When exporting sales order data to Excel, a failed document download leaves the view stuck in its busy state and gives the user no feedback. A failed export should tell the user it did not work, and the view should always leave the busy state afterwards.

Right now the export method calls AddIsBusy, awaits DocumentService.ProcessDocumentDownload for the XLSX response, and then calls RemoveIsBusy. If the download throws, the exception skips RemoveIsBusy, so the busy indicator never clears. The user also sees nothing useful about why the export stopped. The code after this already treats an empty or whitespace path as "nothing saved": no success message is shown and nothing is opened.

I'll declare path as null before the call and wrap the await in try/catch/finally. The catch shows a warning through VMService.DialogService.AlertOnUI saying "Data could not be exported." The finally always calls RemoveIsBusy. Because path stays null on failure, the existing empty-path check already skips the success message and the open step, so nothing later needs to change. I'm catching here rather than letting the exception bubble up, because this is an async UI handler where an escaping exception probably has no good place to be reported.

A test should check three things when ProcessDocumentDownload throws: the busy state is cleared, exactly one warning is raised, and no success message or open happens.